In the word-joining level scripts, every tile casts a short ray toward its right or lower neighbour and saves the result in static hit and distance fields. When a ray misses, those fields keep whatever they held from the last hit. A tile that has been pulled away from its neighbour still shows the old small distance, so anything that reads the distance to decide adjacency treats it as still joined. After a miss, the distance should clearly read as "no neighbour", and the doc comments should describe that behaviour correctly.

Right now, each branch of the per-tile check in ForJoin114 (o, a2, i1, r1, p1, a1 going right; m, i, a3, p1, c3, s, e3 going down) sets the matching H and D fields only inside the success branch of the cast. Both are left alone when the cast fails. The M transform field is set every frame whether or not the cast hits. The class summary already notes that stale H and D values can outlive the neighbour that produced them. That stale state is the bug. A D field that still holds a small number from an earlier frame can pass whatever distance threshold decides adjacency, even though the tiles have moved apart.

The root cause is the missing else path. A miss should write a value meaning "nothing there", and in Unity the natural choice is Mathf.Infinity. Infinity fails any "distance less than X" test, and it stays correct under the floating-point comparisons the consumers probably use. I considered zeroing the field or resetting the H struct too. Zero is the default value and would look like a contact at distance 0, which makes the problem worse, not better. Resetting H would change what consumers read from it (collider, point) for little gain. Consumers that key off distance are fixed by D alone. So I set only D on a miss and leave H holding the last hit, and I document that.

I'll add an else branch to every cast site that writes the matching D field to infinity. I'm not merging the branches into a helper or a table, because the per-name, per-field layout is used across many sibling scripts. Keeping them parallel makes the same edit easy to apply and review in each one: ForJoin181, ForJoin99, ForJoin105 and probably the other ForJoinNNN classes need the identical treatment. Their doc comments also need rewording. Some of those comments say distance is 0 "before any hit". That now has to read "before the first cast", because after one miss the value is infinity, not 0. The comments that say a set M field doesn't guarantee H and D are current should now mention only H.

There are a few edge cases. Before a tile's first frame runs, its D field is still the static default of 0. The reset only happens once that branch has executed at least once, so the zero-at-start window still exists and consumers may still need to look at that. The H field stays stale on purpose, and any code reading H.collider or H.transform to identify a neighbour needs a look, because it could still report a partner that has left. Each statics are shared across all instances of the class. Only the instance whose name matches writes a given field, so the new writes don't collide any more than the existing ones do.

I also need to check the consumers that compare these D fields, probably a checker that tests whether a word is formed. I want to confirm they use a less-than style comparison against a small limit, so that infinity reads as "not joined". An equality check or arithmetic on D (such as subtracting or averaging distances) would behave differently with infinity, and I should scan for that.

A test should set up two tiles whose ray hits, confirm D holds a finite small distance, then move the neighbour out of range, step a frame, and check that D is Mathf.Infinity while the word-complete check reports false. It should also confirm that H still holds the earlier hit and that M is still the tile's transform, so the documented behaviour is what the code does.